The unit-weight lookup in this part of the models code uses the application-wide current model setting instead of the settings of the data source being processed. With more than one model around, a model can pick up another model's unit weight or unit type. Each data source should use its own settings.

Right now the unit weight comes from GlobalSettings.CurrentModelSetting().ModelSettings, indexed by that same object's UnitType. The Imperial check reads GlobalSettings.CurrentModelSetting().UnitType too, and when it is IMPERIAL the value goes through GeneralDEF.UNITS.ConvertUnits("unitweight", ...). The method already has svDataSource, and that object exposes GlobalModelSettings. So whichever model is "current" globally decides the value, and that may not be the model being built. I'll read both the ModelSettings entry and the UnitType from svDataSource.GlobalModelSettings, and keep the conversion exactly as it is.

The unit type used for indexing and the one used for the Imperial test must come from the same source. Otherwise a metric model could be converted, or an Imperial one left as is. Other files are moving to the SVSFEModels.GeneralDEF namespace, and the GeneralDEF references here probably still resolve, but I should check. A test should load two data sources with different unit types and confirm that each gets its own unit weight, converted only when it is Imperial, whatever the current global model is.